IsValueInScript misses real uses of a variable when the same line also holds a longer name that starts with it. For example, if GBL_FILENAME comes before GBL_FILE on one line, the function reports GBL_FILE as absent. It also fails when the script is null or empty. Every whole-name occurrence on a line should be found, and a missing script should simply yield false.

Right now, for each line that contains the value, the method takes only the first occurrence from IndexOf. It looks at the character after it and returns true if that character is not a letter, digit or underscore. If the first hit is the prefix of a longer name, such as GBL_FILE inside GBL_FILENAME, that check fails and nothing else on the line is looked at. So a later standalone GBL_FILE goes unnoticed. Separately, script.Contains is called without a guard, so a null script probably throws.

I'll keep the per-occurrence checks as they are, including the end-of-line return that keeps Substring in range. I'll wrap them in a loop that moves on to the next IndexOf starting from index + 1, and stop when IndexOf returns -1. Searching from index + 1 rather than index + value.Length is simple and still ends, because each pass moves forward. I'll add a null-or-empty check before Contains. Tests should cover a prefix-only line, a prefix followed by a real use, a match at end of line, and null and empty scripts returning false.